Many scripts still write `Instantiate(prefab, position, rotation) as GameObject` or `(GameObject)Instantiate(...)`, even though the prefab fields are already typed as GameObject. The casts add noise, trigger redundant-cast hints in the IDE, and make readers wonder whether the result could be some other type. The Santa item-drop code has several of these, and so do the score, lucky-string, invader and shooting scripts, among others. Spawning and score-effect behaviour should stay exactly as it is today; only the unnecessary conversions around instantiation, and similar redundant numeric casts, should go.

In `SantaItemDrop` and `SantaColorItemDrop`, each branch spawns a clone from `itemsDrop`, `itemsDropSanta`, `itemsDropColorSanta` or `itemsDropColor` at `tranTemp.position`. It then looks for the placeholder in `itemsOnGame` or `itemsOnGameSanta` whose name the clone's name contains. When all colour items have dropped, the code also spawns `sc.scoreTextEffect` at `transform.position` to show the "Extra Ball" text. Every one of these `Instantiate` calls ends in `as GameObject`, and the result goes into a local `GameObject`.

Those casts look left over from a time when only the `Object`-returning overload was used. When the argument is statically a `GameObject`, the generic overload of `Instantiate` is chosen and already returns `GameObject`, so the conversion does nothing. This only holds if the arrays and `scoreTextEffect` really are declared as `GameObject`. If any were declared as `Object`, dropping the cast would stop the code compiling, so I need to check those declarations. I also need to confirm that the project's Unity version has the generic overload, which it probably does given how widely the code relies on modern APIs.

There are two ways to handle this. I could keep the casts and silence the hints, or switch the locals to `var`. I'd rather drop the cast and keep the explicit `GameObject` local type. That keeps the declarations readable and matches how the rest of each method uses `items` and `effectObj`.

Behaviour should not change. With `as`, a type mismatch would have quietly produced null. With the generic overload, a mismatch cannot happen, because the return type is the argument's type. Clone naming is unchanged, so the `Contains` match against placeholder names still works. The same edit applies to both the `as GameObject` form and the `(GameObject)` prefix form elsewhere: `Score`, `LuckyString`, `RandomInvaders`, `LockBallLevel11`, `MonstersLV3`, `LuckyStars`, `Diamond` and `MiniShoot`. In `Score`, the `(long)` cast on `heighScores[i]` before string concatenation looks just as redundant, probably because the array is already `long`. I need to check that, because if it were a `float` array the cast would change the stored text.

There is little here for a test to exercise beyond the build itself. The project must compile cleanly, with no new errors where a field turns out not to be `GameObject`. A play-through should confirm the following still behave as before:
- Santa drops still register against their placeholders.
- The "Extra Ball" text still appears when the last colour item lands.
- High scores saved in `PlayerPrefs` read back in the same format `Awake` expects.